Several local variables in the shop and level-generation code have names that are misleading or say nothing. In the shop level, the list of spawn positions for the shop interactibles is called `campExtraPositions`, which is probably a leftover from some other use. The heal item that replaces a shop slot when the player is low on health is called `rewardRarity`. Other files have similar names such as `t`, `tat`, `val`, `bad` and `tmp`. Please rename these locals so each says what it holds, to make the code easier to read and maintain. Behaviour must not change at all.

In the shop level setup, the code gets spawn points sorted by distance from the player, using a radius argument of 8f. It pops one point with PutFirstLast for each ShopItemInteractible, then one for the sacrifice interactible and one for the reroll interactible. That list is named `campExtraPositions`, which says nothing about the shop. Later, in the item picking, when the player's health is at or below Max minus 40, a random Heal-type item replaces the first entry. The local holding that item is called `rewardRarity`, as if it held a rarity, but it holds a ShopItem. I'll rename them to `spawnPositions` and `healItem`. Each is used only a few times within one method, so the renames stay local.

I could also pull the position popping into a helper or clean up how the heal swap works, but that would change structure in a change meant to be pure naming. I'll leave the logic alone: the PutFirstLast calls stay in the same order, and the RemoveAt(0) followed by Add, which puts the heal item at the end rather than the front, stays as it is. That order may matter to the caller, so I won't touch it here.

The same cleanup covers sibling files. In the spawn point placer, `t` becomes `spawnPoint`. In the transition matcher lambda, `tat` becomes `type`. In ShopItemManager's debug dump, `upgradableSpell` becomes `upgradeReward`, because it is a SpellUpgradeReward and not a spell. In SimpleParallax, `val` becomes `offset`. In RewardInteractible, `bad` becomes `promptLine`, since it holds the Yes prompt too, and `tmp` becomes `purchasedItem`. No new test is needed beyond checking that it compiles, but a quick play of a shop visit at low health should show the same item count, with the heal item still swapped in.